The towed body's computed position lands too far forward of where it really is. The transducer's X offset is being applied in the wrong direction. The along-ship position should account for it correctly so that the body trails astern by the right amount and downstream positioning is accurate.

The method takes the horizontal run of the cable as cableLength times cos 45°. It places the body astern along negative X, starting from cableCounterTranslation.X and subtracting that run. It then adds transducerTranslation.X. The Y component already subtracts transducerTranslation.Y, and the Z handling also removes offsets by subtraction. Adding the transducer X is therefore inconsistent with the other axes: it moves the body forward by the transducer offset. The comment's worked example (2 − 70.7 + 1 = −67.7 m) repeats the same sign error.

The fix is to subtract transducerTranslation.X, which matches the Y treatment. I'll also correct the worked example to 2 − 70.7 − 1 = −69.7 m so the comment agrees with the code. A test should pin down that example: counter X 2, transducer X 1, 100 m cable should give about −69.7. It should also cover a zero transducer offset, which must give the same result as before. Callers that might have compensated for the old sign probably deserve a look.